Saving a paper, saving the answer sheet, and loading a paper from disk can leave the file handle open. If writing or reading throws partway through, the stream is never closed. The file then stays locked and later saves or loads of the same path fail until the process exits. Every one of these file operations should release its file reliably, whether it succeeds or fails.

Today each of the three operations opens a StreamWriter or StreamReader, does its work, and then calls Close as a separate statement. That holds up only on the happy path. If WriteLine or ReadToEnd throws, control jumps straight past Close. In the two save methods it lands in the surrounding catch (Exception), which probably reports failure, but the stream is left for the finalizer and the file can stay locked. The load path has no try around the read at all. I'll wrap each stream in a using block so Dispose runs on every exit. I'm choosing this over a hand-written try/finally because it is shorter and matches how the streams are already used. I'll leave the existing Close calls inside the blocks, since a second close via Dispose is harmless. For the load, xmlString has to be declared before the block so the code after it, which trims text after the closing PaperData tag and deserializes, can still use it.

A test should force a write or read to fail mid-stream, then check that the same path can be opened again straight away. It should also confirm that save and load still round-trip a paper unchanged.